The managed wrapper for the plug-in COM component exposes only part of the IPlugIn interface. Callers cannot read a plug-in's title by index, cannot get or set the directory the component scans for plug-ins, and cannot ask how many plug-ins it found. Without these, a host cannot list the available plug-ins or point the component at another folder. Both the interface and the coclass wrapper should expose Title (by index), Directory and PlugInCount with the component's dispatch IDs. The file should also build cleanly alongside the other interop wrappers being extended.

The IPlugIn interface in IMPLUGINLib starts at DispId 2. PlugInClass implements IPlugIn, PlugIn and _PlugInEvents_Event with a matching set of `public virtual extern` members. The component's type library also has DispId 1 (an indexed title getter), DispId 6 (a read/write directory string) and DispId 7 (a read-only plug-in count). None of these are declared, so managed code cannot reach them through the typed wrapper. The other interop files changing alongside this one (the FXLib control and the IMActX8 types) have the same gap and are being filled in the same way, so I follow their conventions.

IPlugIn is marked TypeLibType 4160, which is the dual and dispatchable flags. On a dual interface the runtime binds through the vtable, so the order of declarations matters as much as the DispIds. I am putting the three members at the top, ahead of DispId 2. Before I rely on that, I need to confirm it against the component's IDL or type library slot order. If the order is wrong, calls would silently land on the wrong slot rather than fail at load. PlugInClass has to list its members in the same order with the same attributes, so the two declarations stay in step.

C# cannot declare a property that takes a parameter, so the indexed title becomes a method, `get_Title(int nIndex)`. It returns a BStr and marks the index `[In]`, which is how the neighbouring wrappers handle indexed accessors such as get_Image and get_Extension. Directory is an ordinary property. Its getter carries a BStr return marshal, and its setter parameter is marked `[In]` and BStr. PlugInCount is get-only and returns int. Every accessor gets `MethodImplOptions.InternalCall`, like the existing members, and on the class they are `extern`, so the runtime supplies the COM dispatch.

Separately, the `_PlugInEvents_StatusEventHandler` delegate carries `TypeLibTypeAttribute(16)`. As far as I recall, that attribute's usage covers classes, interfaces, enums and structs but not delegates, so the compiler probably rejects it on this declaration. It adds nothing for a managed-only event handler type, which is already `ComVisible(false)`, so I am dropping it. The delegate's signature, with its single `short nPercent`, and the event interface stay as they are.

On edge cases, get_Title takes an int index. Indices outside the range PlugInCount reports are the component's to reject, and that would surface as a COMException. I am not adding managed bounds checks to an extern wrapper. Setting Directory to null passes a null BSTR. Whether the component accepts that is its own behaviour, and probably worth a note for callers. The DispIds must not collide with existing members: 1, 6 and 7 are new here, and I should double-check that nothing else in the interface already uses them.

A test should do three things. First, it should reflect over IPlugIn and PlugInClass and assert that each new member exists with DispId 1, 6 and 7 respectively. Second, it should check that Directory has both accessors and PlugInCount only a getter. Third, it should check that the BStr marshalling attributes are present. If the component is registered on the test machine, I would also create PlugInClass, set Directory to a known folder, and check two things: that PlugInCount matches the number of plug-ins there, and that get_Title(i) returns a non-empty string for each index below that count. Finally, the whole project, including the other extended wrappers, must compile with the delegate attribute gone.